A paired PC can't do anything about its own device record on the home. It can pair, acquire, heartbeat and release a session, but renaming itself, setting the note that appears in the host's device list, or reading the home's log entries about itself all require going to the admin. The client's "rename", "notes" and "audit" commands need the home to accept these requests from the device. The device should act only on itself. A rename must follow the same rules and raise the same event as an admin rename. The event read should be bounded.

Today the control server maps signed POST routes only for pairing-related and session calls: acquire, heartbeat and release. Each route goes through SignedAsync, which authenticates the caller and hands the handler the calling Device, the raw body and the services. Every session route carries the GeneralPolicy rate limit. There is no route a device can use to touch its own record. The new client service cases "device-rename", "notes" and "audit" call into IControlClient methods that need matching endpoints on the home.

I am adding three more signed routes under /v1/device: rename, note and events. They follow the same SignedAsync plus GeneralPolicy pattern as the session routes. Because the device identity comes from the signature, each handler uses device.Id and never takes an id from the body. That keeps a device limited to its own record without any separate authorization check.

For rename, I reuse services.Devices.Rename rather than writing separate validation. The admin path and the device path then apply the same name rules and raise the same event. Rename signals a bad name by throwing ArgumentException or InvalidOperationException. I catch exactly those two and turn them into a 400 with ErrorResponse("bad_request", message) through WriteErrorAsync. A missing or unparsable body becomes an empty name, so Rename decides how to reject it. The reply is a DeviceNameBody carrying the name the home actually kept, which may differ from what was sent if Rename normalizes it. The note handler passes a nullable note to services.Devices.SetNote and echoes the stored value. Whether blank is treated as clearing is up to SetNote, so that needs a look.

For events, the count defaults to 80 when the body does not say. I clamp it to the range 1 to 1000. I read the log with services.Events.ReadRecent(int.MaxValue), filter on DeviceId, and take the last count entries. Taking the last ones assumes ReadRecent returns oldest first, and that ordering is worth confirming. Each entry becomes a DeviceEventView, with the event type sent as its name string so the client does not depend on the enum. Reading the whole log on every call is the simplest correct approach. A per-device index would be better if the log gets large.

Tests should pin down a few things. A signed rename changes only the caller's name and returns the kept name. An invalid name gives a 400 with the bad_request code. Setting a note and then clearing it round-trips. Events come back for the caller only, default to 80, and stay within 1 to 1000 whatever count is sent. An unsigned request to any of the three routes is rejected.